The "cyclic shift up" menu item is named смещениеВнизциклическоеToolStripMenuItem ("shift down"), and the real "shift down" item carries a "1" suffix. Anyone reading the form or the tests is misled. The item names should match their actions: up means up, down means down.

Right now the editing menu has two items whose names do not match what they do. смещениеВнизциклическоеToolStripMenuItem has the text "Циклический сдвиг вверх", and its click handler calls CartoonUp. смещениеВнизциклическоеToolStripMenuItem1 has the text "Циклический сдвиг вниз", and its handler calls CartoonDown. This probably came from the designer auto-naming the items from their captions. The behaviour is correct. Only the identifiers are wrong.

I am renaming rather than swapping captions or handlers. That keeps the visible text and behaviour unchanged. The up item becomes смещениеВверхциклическоеToolStripMenuItem, and the down item drops its suffix. Several things must change together: the designer field declarations, the instantiation, the DropDownItems entries, the Name strings and the handler wiring, plus the handler method names in the form code. The test cases look up controls by name, so the buttonUp and buttonDown rows must use the new names, or the lookup fails. Those rows should still show that each name drives its original shift: up moves (0,15) to (55,14), and down moves (0,1) to (55,0).